When this window is closed, it stays subscribed to the shared EventManager's font size and font weight events. Those events keep a reference to the closed window, so it is never released. Later font changes also keep updating a window that no longer exists. The window should stop listening to these events once it closes. Font changes made while it is open must still apply to the window and its status bar as they do now.

In the constructor, the window sets its font size and weight from ProfileConfigurationService.Current.Profile. It then subscribes to EventManager.ChangeFontSizeEvent and EventManager.ChangeFontWeightEvent with anonymous lambdas, and each lambda updates both the window and statusBar. Nothing ever unsubscribes. EventManager appears to be a long-lived shared publisher, probably static or a singleton, though I still need to confirm its lifetime. If it is, its delegate lists root every closed window. Lambdas also can't be removed later without keeping a reference to them. So I'm turning each lambda into a named private handler with the matching signature, ChangeFontSizeEventArg and ChangeFontWeightEventArg, and keeping the bodies the same. I considered storing the lambdas in fields, but named methods are clearer and read like normal WPF handlers.

For detaching, I'm overriding OnClosed. It runs once, after the window has actually closed. Closing can be cancelled, so detaching there would be wrong, and Unloaded can fire more than once. OnClosed takes an EventArgs, so the file needs a using System. Removing a handler that was never added does nothing, so that edge case needs no special handling. A test should open the window, close it, then raise both events and check that the closed window's FontSize and FontWeight don't change. It could also check through a WeakReference that the window can be garbage collected. A second test should check that events raised while the window is open still update both the window and the status bar.